Several Rio scenery builders are hard to read because their names say something other than what the code does. Colour variables called asphalt and rail colour grandstands, roofs and white blocks. The glass-strip corners t0 and b0 read as top and bottom but hold the lower and upper edges. The Teatro arch widths borrow an unrelated promenade constant. The section comments carry numbers that add nothing. Please tidy these names and comments so each reads for what it is, without moving a single vertex or changing any colour in the built scenery.

In RioSambodromo the colour locals do not match their use. asphalt is the near-white used for the blocks along the bridge arc and for the grandstand roofs. rail is the grey used for the end plinths, every tier box, the back walls and the roof struts. Nothing in this builder is asphalt or a rail, so someone reading a tier box tinted "rail" would go looking for a railing. I'll rename them white and stand and update every use, keeping both Color values as they are.

The cathedral glass strips have the same problem on a small scale. The comment above them says the lower edge sits 0.15 outside the ring and the upper edge 0.45 inside it. But the corners are named t0 and b0, and t0 is the one at height bf with the outward offset, so it is the bottom of the strip. I'll call them lower and upper and keep the Quad corner order exactly as it is. Swapping any corners would flip the winding and probably change which face shows, so the order stays fixed.

The Teatro Municipal is the one spot where a rename does not help. ArchOpening takes cx ± RioPromenade as the arch half-span, and SydneyEndWindows receives RioPromenade among its window sizes. A promenade constant has no meaning as a window or arch width. The two uses only share it because their number happens to match. I'll write the width out as 1.8f at both calls. Before that I need to confirm that RioPromenade holds 1.8 today, or the arches and end windows will shift. I could add a new named constant, but the neighbouring dimensions in these calls (1.5f, 6f, 24.05f, 3.6f) are all written out, so a literal fits the surrounding style better. RioPromenade itself stays where it really means the promenade. Its other uses still need a look, but I am not touching them.

The leading numbers on the section comments ("1.", "2.", "3a.", "3b.", "4.") go. The builders are independent cached properties, and I see nothing in them that depends on an order, so the numbers only risk going stale as pieces are added or moved. I'll keep the descriptive text of each comment.

The same kind of cleanup runs through the sibling circuit files. There I rename loop variables like x and m_ to y and row where they really index height or rows, unclear names like lf and ats to CrownBase and CrownPoint, and misnamed colours like asphalt, bricks, ivory, stone and northSouth to what they colour. A second borrowed RioPromenade, used as a vertical step on a tower window, becomes 1.8f as well, with the same value check. With the private type and helper renamed, each declaration and every reference to it has to change together, or the build breaks.

All of this is meant to change no output at all, and the test should prove it. The strongest check is to build each affected scenery list through Make before and after and compare the vertex lists element by element: position, colour and normal, in the same order. The order matters here. The Sambodromo crowd is drawn from a seeded Random (29), so a reordered draw would silently reshuffle the crowd. A snapshot like this, or a hash of each list, taken for RioCathedral, RioTheatro and RioSambodromo, would catch a wrong width, a flipped quad or a changed colour right away.